The item enums mark their end in inconsistent ways, some by one sentinel name and others by another, and the shared enum definitions are being unified on a single name. The engine crafting panel must keep building one row per engine, skipping id 0, with a container tall enough for all rows.

Today Panel_CarftEngine's Start loops from 1 up to, but not including, (int)ENUM.EngineId.size. Each pass adds a Frame_CraftEngine row filled from ShopOfDrill's purchase state. It then sets Contaner.height to cellHeight times (size - 1) and repositions the grid. Sibling panels use the same pattern. Mineral and cargo use a sentinel named Max, while drill, fan and engine use size. Now that the enums share one end marker, Last, every reference to the old names has to move with it, or the project stops compiling. Frame_CraftFan's mineral loop and the mineral, cargo, drill and fan panels are among them.

I keep the arithmetic exactly as it is and only rename the bound. The exclusive upper bound and the minus one for the skipped id 0 still hold, as long as Last sits where size did, after the final real engine. That placement still needs a check in the enum file. The existing comment about size 6 giving 500 still describes the same calculation. A test should build the panel and pin two things: the grid has Last - 1 child rows, and the container height equals cellHeight * (Last - 1).